The vehicle's job map screen is an empty shell today. When a job is opened, no track is drawn, and the average speed and travelled distance stay blank. The legend controls do nothing: editing the minimum and maximum distance does not recolour the map, and the apply button never enables. Opening a job should show its track, coloured by distance from the line. It should also show the average speed and the length of the track. Users should be able to change the legend limits and apply them, but only when the new values are valid and differ from those already on the map.

Right now ModeloApresentacaoMapa has plain auto-properties and never raises change notifications. Abrir ignores its IdentidadeTrabalho parameter. AlterarLegendaCommand is an empty lambda, and PodeAlterarLegenda is a settable bool that nothing computes. The Mapa property is only stored, so the view can hand over its IMapa and nothing is ever drawn on it. The screen has no way to get the job's data, because the constructor only takes the navigation service.

I'll inject RepositorioTrabalhos alongside navigation, the same way the report and alarm-list models are doing now. Abrir looks up the job, keeps its Trilha, and falls back to an empty list when the job or track is missing. From the track it computes two values. Velocidade is the average of the point speeds, or 0 for an empty track. Distancia is the sum of straight-line segment lengths between consecutive points, taken from X and Y, and an empty or single-point track gives 0 with no special case. I'm assuming X and Y are in metres, which fits the meaning of the Distancia summary. That is worth confirming against PontoTrilha.

Ordering is the main catch. I can't know whether the view assigns Mapa before or after Abrir runs, so drawing happens from both places. Abrir calls Desenhar, and the Mapa setter calls Desenhar when the value actually changes. Desenhar pushes the track and then the applied legend. Both are null-safe, so an early call without a map is harmless. Pushing the legend on every draw keeps a freshly handed-over map consistent with the limits already applied.

For the legend I separate the values being edited from the values applied. The bound DistanciaMinima and DistanciaMaxima are what the user types. minimaAplicada and maximaAplicada are what the map currently uses, and both pairs start at 10 and 20 cm. PodeAlterarLegenda becomes computed: true when either edited value differs from its applied one and the minimum is strictly below the maximum. Because it is derived, each edit setter has to raise a notification for it. AlterarLegenda has to raise one too after applying, since that makes the button disable again. The command re-checks the guard itself rather than trusting the binding. The alternative was to push edits to the map live. That would repaint on every keystroke, even with an inverted range, so an explicit apply is the better fit for a command that already exists.

CorFundo and the others move to Definir-backed fields so the bindings see their values. CorFundo keeps a default so the view has a background before anything sets it. Whatever constructs this model, probably a DI registration or factory, now has to supply the repository; that still needs a look. The converters for colour-to-brush and float-to-bool are being filled in as part of the same work, and the view depends on them.

Tests with a fake IMapa and a repository holding a known track should pin down several things. Velocidade should be the average and Distancia the summed Euclidean length. An unknown job should give zeros and an empty track. Setting Mapa after Abrir should still draw the track and legend. PodeAlterarLegenda should be false initially, false when the minimum is at or above the maximum, and true after a valid edit. Applying should call AlterarLegenda on the map with the new values and then turn PodeAlterarLegenda false again.